When the main window is opened by the test suite rather than as the program, a relative DatabasePath setting resolves against the wrong folder. The database is then created or looked up somewhere unexpected. A relative path should resolve to the program's folder in normal use and to the test run's own folder under tests, so each run uses its own database.

Today pmsFrmMDI_Load takes My.Settings.DatabasePath and, if it is not rooted, joins it to Application.StartupPath. It creates the database there when the file is missing and builds the Jet connection string from that path. When a test host loads the form, Application.StartupPath probably points at the test runner's executable folder, not the folder the test assembly runs from. The database then lands beside the runner, or the tests miss the database they prepared. Switching the base to AppDomain.CurrentDomain.BaseDirectory gives the program folder in a normal run and the test's own folder under a test host, and nothing else in the handler's code has to change. Rooted paths are still used as they are.

The doc comment on the load handler needs to say which folder a relative path now resolves against. A test should open the MDI form with a relative setting and check that the database file appears in the test's base folder. It should also check that the connection string points at that file.